CloudInformationControl can't serve as a base for specialised info banners such as a user-information or connection-information control. These need to keep their own state and apply their own colours and images. Today the only way in runs the base setup and styling for a CloudInformationType. Subclasses should be able to reuse the base layout and behaviour without that.

Right now the existing constructor ends by calling Initialize(), and SetStyle() is private. SetStyle picks colours and images by CloudInformationType. Any type it doesn't list keeps the designer colours and images, but its text is still set. A derived control that keeps its own values, such as a connection status, has no way to supply its own styling. It also can't delay initialisation until its own fields are ready. I'll add a protected parameterless constructor that only runs InitializeComponent() and records _controlHeight from Height. The derived control then calls Initialize() itself once its values exist. I'll also make SetStyle protected virtual so it can be overridden.

I'm choosing an override rather than adding more cases to the base switch. That keeps status-specific logic, like the ConnectionStatus cases that map RetryingFailed and Resumed to icons and colours, in the subclass. An edge case: if Initialize() calls SetStyle, an override must not read fields that aren't set before the derived code calls Initialize(). I still need to check that _controlHeight captured there matches the existing constructor. Tests should check that a derived control gets its overridden style and that the base constructors behave as before.